When a scheduled job repeats hourly and its daily window ends earlier on the clock than it starts, for example 22:00 to 02:00, the registered task gets the wrong repetition duration. The window should be read as ending the next day, so the job keeps running across midnight as intended.

With SC_OccursOnce false, clsTaskSchedule.Add probably sets the repetition duration by subtracting SC_StartingAt from SC_EndingAt. For 22:00 to 02:00 on the same date, that subtraction gives a negative span, and the task is either rejected or gets a duration that does not match the window. It needs a look to confirm which. The fix is to wrap the end time: when it falls before the start, add a day, so 22:00 to 02:00 gives four hours. I only want to compare the time-of-day parts, because the date parts of these fields are probably not meaningful. Doing the wrap at the single place where the duration is computed seems better than changing how SC_EndingAt is stored in clsSchedules.

For the test, I'll build a monthly job with an hourly unit and a 22:00 to 02:00 window. It should check that Add returns true and that the written task file contains "Repetition.Interval=01:00:00; Repetition.Duration=04:00:00". Then it deletes the job. How equal start and end times should be treated still needs a decision.